When the model is set to US units, some loads are converted with the wrong factor. A joint load in the FZ direction is treated as a moment and scaled as a moment, when it should be scaled as a force like FX and FY. Only MX, MY and MZ should get the moment conversion. Concentrated loads on members seem to have the same off-by-one problem at the force/moment boundary. The result is wrong stored load values, so analysis results are silently wrong. Joint and concentrated loads entered in US units should be stored correctly, both when placed one at a time and when applied to a selection.

When `isUnit` is false, each load path converts the entered value. Forces are multiplied by 4.448. Moments are also multiplied by 25.4/1000 to turn an inch-based moment into a metre-based one. The branch is picked by a direction-index threshold. For joint loads, the 0-based path in `AddJointLoad` uses `value2 >= 2`. The direction list runs FX, FY, FZ, MX, MY, MZ, so FZ at index 2 falls into the moment branch. The 1-based path over selected joints (`num4`) uses `>= 3` and repeats the same mistake. The concentrated-load code has the same shape. The 1-based path uses 6 and the 0-based path uses 5, which looks one too low in the same way. The moment directions there probably begin at 1-based 7, after the force directions.

The fix is to raise each threshold by one: 3 and 4 for joint loads, 6 and 7 for concentrated loads. I'll fix the comments next to them too, because they currently describe the wrong boundary. I could replace the thresholds with a lookup by direction name. But the four sites already share one pattern, and the only real problem is an off-by-one. Keeping the same shape makes the fix easy to check, as long as each 0-based/1-based pair stays in step. The `maxCLValue` and `maxJLValue` checks run after the conversion, so their behaviour on FZ changes along with it. I still need to look at whether any saved-file or export code makes the same assumption about direction indices.

A test should set US units, place an FZ joint load of -10 and an MX load of 100, and then assert the following:
- The stored values are -44.48 and 100·4.448·25.4/1000.
- The stored directions are 3 and 4.
- The labels still show the numbers as typed.

A matching check on the first concentrated-load moment direction and the last force direction would pin down the other boundary.